The main menu shows its entries (入荷, 出荷, 振替, 在庫参照, ツール, 棚卸) but tapping them leads nowhere. The visibility code sets `MenuVisible` on these entries, yet no menu item type in the page defines that property. Tapping 棚卸 should open the inventory screen directly. Each of the other five should open a sub-menu listing the operations enabled for that area. This has to work on BHT devices with a hardware keyboard, where entries are numbered like "１.入荷". The role check that decides which menus a user sees should exclude 参照者 (viewer) accounts, not Packer.

The menu page already builds its entries and sets `MenuVisible` on items such as `stockView` and `tool`, but the page has no item type carrying that flag. Nothing turns a tap into navigation either. I'll define a small subclass of `MenuItem` inside `MenuPage` with `MenuVisible` and an `IconImageVisible` flag that defaults to true, so the row template can hide the icon when needed. I also need a helper that builds the row template. It instantiates a type called `uq` with the page as its parent value and calls `LoadDataTemplate`. That name is unclear, but it is what the row layout resolves to. I'm also dropping the `using static` of `Constants`. I expect it collides with a name the page now uses, but I should check that nothing else in the file still depends on it.

For navigation I want one handler that takes the chosen item and dispatches on its text. 棚卸 has no sub-operations, so it pushes `InventoryPage` directly, which means importing the Inventory views namespace. The other five all push the same sub-menu page with the menu name as its argument. That page works out for itself which operations to list from system settings, edition and warehouse. That beats writing five near-identical pages, and it beats putting settings logic into the main menu. Anything unrecognised falls through and does nothing. In every case but a null item I clear `MenuListView.SelectedItem` so the same row can be tapped again, and I call `AutoLogoutManager.UpdateAutoLogoutTimer` because a menu tap counts as activity. The body runs on the main thread, and I call `menuDisableTemporary` before pushing so a quick double tap can't push two pages.

On a BHT with a hardware keyboard the text carries a numeric prefix such as "１.入荷", so I take the part after the first dot before switching. `Split(".")[1]` throws if there is no dot. That is acceptable only because the prefix is always added under exactly the same `DeviceIsBHT && DeviceHasHardwareKeyboard` condition. If the two conditions ever drift apart, this line breaks first. A null item simply returns.

The role condition currently asks for `!= RoleType.Packer`. The intent is to give the standard menu set to anyone who is neither a read-only viewer nor a shipper (Ninushi), so the check should use `RoleType.参照者`. Packer users will then land in that branch. I need to confirm that is the intended behaviour for them.

Tests should check that tapping each of the six labels pushes the right page, and that numbered BHT text maps to the same destinations. An unknown label should push nothing but still clear the selection. A 参照者 account should not get the branch's menu set, while a Packer account now should.